Some of the grid logic is written out twice. One path that returns to live activity repeats, step by step, what the "back to the newest rows" action already does. Loading the rows for checked-only mode repeats the checked-rows query and sort, adding only a cap. The copies can drift apart, so each behaviour should live in one place while the visible behaviour stays the same.

The method that calls ShowActivity then sets _followNewest to true, zeroes _newRowsAbove, clears _lastCheckedJumpId, refreshes the grid, scrolls to row 0 or the last row depending on NewRowsArriveOnTop, and updates the new-rows link. ShowNewest, documented as "Back to the newest rows, following them again", probably does that same sequence apart from clearing the jump id, so I can call it instead. I still need to read its body to make sure it does nothing extra that would change this path. I clear _lastCheckedJumpId before the call so it is still reset before the refresh, as it is now.

LoadCheckedOnlyRecords fetches _checkedIds.Take(MaxCheckedOnly) with comments and sorts by _sortColumn and _sortAscending. CheckedRecords does the same without the cap, fetching comments only when its withComments argument is true. I prefer giving CheckedRecords an optional limit that defaults to int.MaxValue over keeping two parallel queries. Its existing callers then still get every checked id. A test should check that checked-only mode still returns at most MaxCheckedOnly rows, sorted, with comments, and that returning to the newest rows still leaves the grid following new rows.